Text sent to the three text-box lines (0–2) through UpdateTextBox goes to the panel but is not remembered. A later update snapshot therefore carries stale or empty header, tile and footer labels. Each line's latest text should be kept so snapshots show it.

Today UpdateTextBox switches on the line number. It sends line 0 to string index 14, line 1 to 15 and line 2 to 16 through the host's SendStringValue. Any other line number returns early. Nothing is stored, and the comment says so outright. The update snapshot builds the header, tile and footer labels from cached state, so anything set only through this path never reaches it.

I'll have each case also record msg.ToString() through the existing setters: SetHeaderLabel for line 0, SetTileLabel for line 1 and SetFooterLabel for line 2. I'll put the setter call before the send in each case. Going through the setters keeps the caching in one place, rather than writing fields directly. Out-of-range lines should still return without caching anything. A test should check two things: that lines 0–2 each update the matching label and still send to index 14, 15 or 16, and that a line such as 3 leaves all labels unchanged. I still need to check whether the setters themselves push a value to the host, because that could cause a duplicate send.